Test helpers that start a UI action without waiting, usually one that opens a modal dialog, cannot report when that action has finished. So every test keeps its own done flag inside the posted lambda and sets it by hand. The same boilerplate is copied across many test classes, and it is easy to get wrong. Each test should simply be able to ask whether its posted action has returned.

Today, Run in BririzoTests declares a local done flag. It posts a lambda through PostUi that calls b().PerformClick() and then sets done to True, and later polls WaitFor(Function() done, 60). VaporeTests, InstModbusTests, CommTests, CaldaiaGITests and ShowMain in TestEnv all repeat this pattern. PostUi is a Sub that only calls Start and Pump.BeginInvoke, so each caller has to wrap its own completion tracking around it. I'll make PostUi a Function returning Func(Of Boolean). It wraps the action so that a flag is set after the action returns, and it hands back a closure that reads that flag.

Having the helper return the predicate is the simplest fit, because WaitFor already takes a Func(Of Boolean). Callers can pass it directly, as in WaitFor(done, 60), or combine it as done() AndAlso …. I keep it as a boolean check rather than an awaitable, because the tests poll on the UI thread through WaitFor. If the action throws, the flag never gets set. VaporeTests already catches exceptions inside its posted lambda, so its behaviour stays the same. Here, Run just passes Sub() b().PerformClick() and keeps the diagnostic that joins the text of any open message boxes when the wait times out.